Several native-interop structs in the std namespace and the load-error handle type have names that say nothing or mislead. Vectors of complex values, doubles, node pointers, edge pointers and 16-bit words carry "Money…" names or a two-letter name, and the node and edge iterators are named after locales. Anyone reading a helper like GetDoubleAt or ReleaseEdgeVector has to open the struct definitions to learn what a pointer points to. These types should carry names that describe their contents. Behaviour, memory layout and element sizes must stay exactly the same.

The vector helpers in Module1 work on raw pointers to small structs. GetDoubleAt reads 8-byte elements through a std.MoneyTag*. GetComplexAt reads 16-byte elements through a std.MoneyRecord*. ReleaseNodeVector and ReleaseEdgeVector take std.ev* and std.MoneyKey*, and ReleaseWordVector frees 2-byte elements through std.MoneySlot*. Each struct's doc comment says what it holds: complex values, doubles, node pointers, edge pointers, or 16-bit words. The type names don't match those comments. The iterator structs LocaleKey and LocaleIndex are empty, and GetNodeList and GetEdgeList treat them as slots that hold a tMeasurementGraphNode** or a tMeasurementGraphEdge**. The load-error handle struct is called iv, even though its doc comment says its first field holds the GCHandle of the module's load-error text.

The code itself is correct. The problem is the names. Every cast such as (iv*)(a) or *((std.LocaleIndex**)(a)) makes the reader translate the name back into its meaning. That makes it easy to pass a vector of one kind where another is meant, and nothing about the name would flag it. I plan to rename the types to ComplexVector, DoubleVector, NodeVector, EdgeVector, WordVector, NodeIterator, EdgeIterator and LanguageSupportHandle. Each name should say what the struct holds. I'm renaming the types and not adding wrappers or aliases. The structs are internal, so no outside caller depends on the old names. A using-alias would leave the misleading definitions in place.

LocaleGuard and LocaleMark remain as they are. CopyIterator has two overloads: one takes a node vector and a node iterator, the other a node vector and a LocaleMark. After the rename they still differ in their second parameter, so overload resolution is unaffected. EdgeListEquals keeps taking LocaleGuard* but dereferences through EdgeVector** in place of MoneyKey**. I'll keep its comparison exactly as written and change only the type names. ReleaseNodeBuffer forwards to ReleaseEdgeVector and so takes an EdgeVector*. The mismatch between its name and its argument is now visible, but I'm limiting this work to type renames.

Layout is the main thing to preserve. None of the field lists change. Each vector still has first and last pointers and the end member, so the reinterpreting casts to void** and the element sizes passed to ReleaseVectorStorage (16, 8, 8, 8, 2) remain valid. The load-error helpers read *((void**)a) as the GCHandle, and that still works because the handle's only field, gcHandle, stays first.

Outside Module1, the struct definitions need renaming. ManagedBridge.LanguageSupport declares its loadError field with the handle type, so that declaration changes too. The test that builds a complex vector directly with an object initializer has to use the new name. In Module1, every place that takes or returns these types changes: the release and accessor helpers, the iterator copy and clear functions, GetLoadErrorMessage, SetLoadErrorMessage, AllocateLanguageSupportHandle, FreeLanguageSupportHandle, and every caller that casts ManagedBridge.LanguageSupport* to the handle pointer. That includes InitializeAppDomainFailed, RegisterUnloadEventsFailed, RunLoadStages and the load-failure catch paths. I'll also need to search the rest of the project for any remaining references to the old names.

For testing, the compiler catches most mistakes. A leftover old name won't build. The existing complex-vector test should keep passing unchanged apart from the type name. It writes the element at index 1 through GetComplexAt and then releases the vector, so it confirms the 16-byte stride and the release path are untouched. A similar check for DoubleVector through GetDoubleAt, plus a round trip of setting and reading a load-error message through the handle type, would show that the renamed types still line up with the memory they describe.